The doc comments on the receipt parameter selector classes begin with a stray "h-j6:" tag. It means nothing to a reader and clutters the IntelliSense summaries. The summaries should read as plain descriptions, with the text otherwise kept as it is.

Two summary comments in this file open with the prefix "h-j6:". One is on ReceiptParamterViewModel, which describes one receipt (buy) parameter and whether it is chosen. The other is on ReceiptParameterSelector, which describes the checked list that cmbReceiptParameterSelector drops down, with EndEdit writing the checks into DataSource and SelectedItemsText naming the chosen ones. What the prefix refers to is unclear. It adds nothing for someone reading the tooltip, so I am dropping it and capitalising the first word that follows. The rest of each sentence stays word for word, because the descriptions themselves still match the classes.

I am not renaming the misspelled ReceiptParamterViewModel. Callers probably depend on that name, and this is only a comment cleanup, not an API change. Other files carry the same prefix, so I should search the project for "h-j6" and clean those up the same way. Nothing changes in behaviour, so a clean build is enough to confirm it.